The test that opens two files in the harmonics analyser loads the first one by calling the loading routine directly. The File > Open menu and its dialog therefore go untested, even though that is how a user opens a file, and under Mono that dialog is its own control. The test should open the first file the way a user does, through the menu and the dialog, and check that the expected dialog appears.

At present the test calls f.FormMain_bOpenFile(File32) and then f.FormMain_bOpenFile(File312). It then asserts that Dialogs.Seen is empty, because nothing ever opens a dialog. I want the first file to go through menuFileOpen_Click instead. That handler presumably shows textTab's openFileDlgHr3, so the test has to answer the dialog the way a person would. Setting FileName on the dialog beforehand would skip the part I care about, which is the dialog turning typed text into a chosen path. So in the Dialogs.Answer hook I reach Mono's private FileDialog fields fileNameComboBox and openSaveButton by reflection, type File32 into the combo box and click Open. The VfViewTests helper OpenWith answers the same way. Reflection needs System.Reflection imported.

The second file stays a direct call, so only one dialog shows. The final check becomes Dialogs.Seen equal to exactly "Open harmonics result files". That pins the dialog's title and also catches any stray extra dialog, such as an error box if loading fails. The later checks still hold if the menu route loads File32 the same way the direct call did: G_iDrowDataMax of 20 and 12, iLmtStdType, nHdlDataTab, SelectedFileName and two tabs.